The POI screen keeps the combo box's selected position in a field whose name says it is a POI "type". In fact it is the position used to look up the latitude, longitude and type arrays, while the real type sits in a separate local variable. That makes the selection and guidance handlers easy to misread. The trip-replay code has the same problem: a variable holding a distance in metres is named as if it were an index, and a parameter has a vague name. Please give these clearer names. Nothing the user sees should change.

Today the combo selection handler and the start-guidance handler both copy `comboBoxIndex.SelectedIndex` into the field `iselect_poi_type`. They then use it as the subscript into `fLat_POI_Track`, `fLon_POI_Track` and `iType_POI_Track`. The selection handler reads the actual POI type into the local `iType_POI_POI` and branches on 0, 1, 2 or anything else to choose which picture box to show and to fill `labelPoiLat` and `labelPoiLon`. The guidance handler copies the target coordinates into `fLat_POI_target` and `fLon_POI_target`. So the value called "type" is never a type. It is a position in the arrays, and the actual type sits right beside it under another name. That mismatch is the whole problem.

I'm renaming the field to `iselect_poi_index` so the name says what it holds. I could turn it into a local in each handler instead, since each handler reads `SelectedIndex` again before using it. I don't know whether anything else reads the field between events, though, so I'm keeping it a field and changing only the name. The declaration beside the other POI track fields changes with it. Every other use in the project needs a search so none is missed. The compiler catches any that are.

The trip-replay code is part of the same cleanup. In the guidance loop, `dist_index` holds the result of `CalLatLonByDiff` cast to int. It is compared against `iFinish_Dis`, shown in `textBoxTarget`, and reduced with `Math.Min` while the track points are scanned. That is a distance to the target, and the separate `start_index` is the real index. Calling it `dist_index` invites confusion with `start_index`, so it becomes `dist_target`, and the comment that names it changes too. The `NMEA_STRING` parameter of `ParseRMC_Trip` becomes `strRmc`, because the method only handles RMC sentences.

The edge cases stay exactly as they are, because this is renaming only. If nothing is selected, `SelectedIndex` is -1 and the array lookups throw. The existing comments already state that an item must be selected. The handlers also depend on the combo items being in the same order as the three track arrays. I'm not touching either assumption. The `Math.Min` scan and the way it settles ties are unchanged, as are the `iFinish_Dis` comparisons. I'm checking that no new name clashes with an existing local or field in the same scope, and that no rename reaches a string such as a saved setting or a log message.

A test should show that behaviour is the same. Choosing each combo item still shows the same picture box and the same coordinate text for each type value. Starting guidance still sets the same target coordinates. Trip replay still ends once the distance falls below `iFinish_Dis`, and it still shows that distance in the target box. A clean build is the main check. A short manual run through POI selection and trip replay should confirm the rest.